The private field names in the data-collection and download forms are inconsistent and hard to read. The converter instances are named with a leading underscore plus the exact class name (for example, a field that reads almost identically to the AnalysisUENC type). The download counter and the test-server flag have cryptic names that do not say what they hold. Please rename these fields so that each one clearly states its purpose and follows the lower-camel, underscore-prefixed style used elsewhere. This should make the code easier to maintain without changing any behaviour.

In Form_DataCollectNew there are three instance fields, _AnalysisUENC, _AnalysisG3T and _AnalysisDRV, each created with new. Inside the background conversion routine they are used for several jobs. _AnalysisUENC provides SetInfLoading, whose result goes to every converter. It also runs TalrimexFiledivisionFTPiece once per matched file. _AnalysisG3T handles G3TFileProcess for files whose name ends in "G3T", and DATA_TXT_FILE in the later .TXT pass. _AnalysisDRV runs TalrimexFiledDRV once for the whole folder. Another class keeps its own _AnalysisUENC instance and calls LoadDataInf on it in a loop. Because each field repeats its type name with only an underscore in front, it is easy to misread an instance call as a static one on the type. The names also break the convention used by the other underscore-prefixed locals and fields in these files.

Two more fields have the same kind of problem in other files. cntLoadatachk is incremented as soon as a local file is opened in the FTP download loop, before any bytes have arrived, so it really counts files opened for download. blqatChk is set to true when StrSVAddress matches the test-server address. A sibling class already calls the same idea blTestServer, so using that name gives both classes one term for one concept.

The fix is a pure rename: _analysisUENC, _analysisG3T, _analysisDRV, _downloadedFileCount and blTestServer. I am deliberately not turning the converters into properties or sharing one instance between the forms, even though both forms build their own AnalysisUENC. That would change object lifetimes and possibly shared state inside the converters, which is outside the scope of a naming cleanup. Every call site keeps exactly the same arguments and order, including the true flag and the file name passed to DATA_TXT_FILE. The progress-reporting arithmetic and the blAnalysed assignments also stay exactly as they are.

The main risk is a missed reference. These classes are probably partial forms, so I need to search every partial file, including designer files, for the old names, not just the file I have open. I also need to check that nothing refers to these members by string, for example through reflection, data binding or a serialization setting. A rename would break that silently without any compile error. I should also confirm that no local or parameter already uses a new name such as blTestServer in the class where blqatChk lives. A clash there could shadow the field and quietly change which variable gets set.

For verification, the first check is that the solution compiles cleanly. After that, a conversion run on a folder containing UENC, G3T, DRV and TXT inputs should produce the same outputs and the same progress messages as before. A download against the test-server address should still mark the test-server flag and increment the file counter once per file opened. Those are the behaviours the rename must leave unchanged.